The company data (name, fiscal code, trade register number, address, bank account, bank, shop name and so on) is not reaching the places that use it. The prints, the bank forms and the main window read one set of FIRMA.* keys, but the repository loads and maps a different set, and the back-office PARAMETRI codes it matches against are not the ones the back office stores. Company details therefore come out blank or wrong. The repository should load the keys those consumers read and take each value from the correct PARAMETRI code, in the same order as the company window's rows.

Right now `CompanyKeys` lists FIRMA.SOCIETATE, FIRMA.DENUMIRE, FIRMA.FORMA_JURIDICA, FIRMA.CIF, FIRMA.RO, FIRMA.IBAN, FIRMA.BANCA, the lowercase firma_adresa, and three SOC_* codes that its comment says have no `BoCompanyMap` entry. `BoCompanyMap` runs from FIRMA key to PARAMETRI code, for example FIRMA.CIF to SOC_CIF and FIRMA.IBAN to SOC_CONTBANCA. Neither list matches what the prints, bank forms and main window read: FIRMA.NUME, FIRMA.COD_FISCAL, FIRMA.REG_COM, FIRMA.ADRESA, FIRMA.CONT and so on. The back office also stores the values under other codes, such as SOC_NUME, SOC_CF, SOC_REGCOM and SOC_CONT. Both sides are out of step, which is why the values never show up.

I am replacing `CompanyKeys` with the keys the consumers read. I am also turning `BoCompanyMap` around so it goes from PARAMETRI code to FIRMA key, listed in the order of the company window's rows. Keying on the BO code fits better, because each row read from PARAMETRI carries its code, so the lookup is direct. The insertion order then follows the window. I could keep the old direction and only rename entries, but then every BO row would need a reverse search, and the mismatch between the two lists would stay as hard to see as it is now.

The two sets no longer line up exactly, and that is fine. FIRMA.EMAIL and FIRMA.TELEFON are in `CompanyKeys` but have no PARAMETRI source. FIRMA.MAG_ADRESA, FIRMA.CAPITAL and FIRMA.SUCURSALA come from the back office but are not in `CompanyKeys`. I am dropping the old comment about the last three keys, since it no longer holds. Dictionary enumeration order is only insertion order in practice, not by contract, so anything that relies on the row order needs a look.

Because the map's direction flips, every place that reads `BoCompanyMap` has to be checked and changed. That includes the script that reads both sources and tags rows in RAND, and any code that builds a PARAMETRI lookup from the map's keys or values. A test should check that each BO code turns into the right FIRMA key, and that all nine keys in `CompanyKeys` are loaded.